The background face-recognition status reports an identity count that is one too high: "Identities: N" includes the reserved "Unknown Person" row with id 0, as if it were a real person. Users should see only real people counted, both in the status text and in the monitored people count.

In the background face service, every place that counts people uses GetAllIdentitiesAsync().Count. That covers the seeded _lastMonitoredPeopleCount, the Stage 6/6 "running in background" status, and both final-count paths. The identities table holds a reserved row with Id 0 for "Unknown Person", so each count is one too many. The simplest consistent fix is to count only identities with Id > 0 at all four sites. I prefer that over changing GetAllIdentitiesAsync itself, because other callers probably rely on row 0 being returned (for example, to show unassigned faces). Whether a dedicated count query exists in the cache service is worth a look, but filtering here keeps the change local.

The existing clustering test should pin this down. After clustering three groups (a, b, c), LastMonitoredPeopleCount should be 3, not 4. That test also has to subscribe to BackgroundStatusChanged, collect the messages under a lock, and check that the first status reads "(Identities: 0, Faces: 0/6)". That shows row 0 is not counted even before any clustering happens.